The select-state code in the battle FSM is full of casts that do nothing. Every call to MessageCenter's SendMessage wraps its payload in an explicit (object) cast, whether the payload is a bool for WM_SHOW_PATH_INDICATOR or a TutorialManager.TutorialType for WM_TUTORIAL_COMPLETE. The compiler would convert these arguments anyway, so the casts only add clutter and make the calls harder to read. I want the casts gone while every message keeps the same name, payload and recipient argument, and nothing observable in selection, path display or tutorial progress changes.

The select behaviour sends messages in three places. OnStateEnter turns the path indicator on for Singleton<TroopMgr>.shared.TroopSelected. When the tutorial is enabled and CurrentTutorial is at or below 100, it also reports MOUSE_SELECT_TROOP. The update path hides the indicator when the pointer is over UI and shows it otherwise. After a successful UserMove it may report MOUSE_MOVE_TROOP, gated on CurrentTutorial at or below 101. OnStateExit hides the indicator. Each of these calls writes (object) in front of the payload.

Those casts add nothing. A bool or an enum value passed to a parameter typed object is boxed implicitly. The call resolves to the same SendMessage either way, and it produces the same boxed value. The only thing the cast does is make the line noisier. I assume the payload parameter is object because the existing code casts to it. I still need to look at MessageCenter and confirm there is no overload that takes a bool or an enum directly. If one exists, dropping the cast would pick that overload instead, and behaviour could change. If the only choice is object, the resolution stays put and nothing changes.

One alternative is to add typed helpers such as a ShowPathIndicator(bool). That adds API surface and is a bigger change than a readability cleanup needs, so I am not doing it. The goal is to remove noise, not to redesign how messages are sent. The tutorial thresholds, the IsPointerOverUIElement branch, the UserMove result check and the state switch to NoneSelect all stay exactly as they are.

The same kind of cleanup belongs in other files where redundant conversions clutter the code. In NavMeshSourceTag there is a (Vector3) cast on a value that is already a Vector3. In PathShowerWithoutTroop and TroopSpawnTester there are (Component) casts before calling .gameObject or .transform on MonoBehaviours. CheckListPossessController has an `as CheckListAssets_Possess` on an element that appears to have that type already, which I should confirm. The float casts in PlatformSpecificController and TroopSpawnTester also need care.

The float casts need the most attention. Screen.width * 0.5f is computed in float no matter what, because 0.5f is a float. In TroopSpawnTester, RemainingUnitCount * 1f promotes to float before the division by totalUnitCountRequired, so the division stays floating-point and cannot become integer division. Likewise, scale * MaxUnitCountExceptHero promotes to float through scale, and subtracting unitCount from a float keeps the result a float. Removing these casts therefore keeps the arithmetic identical, including the remainder carried across heroes.

Since the compiled behaviour should not change, a test should check that it really doesn't. On entering the select state, one WM_SHOW_PATH_INDICATOR message should arrive with payload true and the selected troop. On exit, one should arrive with false and null. Tutorial messages should carry the right TutorialType only when CurrentTutorial is within the thresholds. For the spawn scaling, a quick check that halving two squads of 3 still totals 3 units confirms the float math is unchanged.